Posting checks to QuickBooks misbehaves in several ways. Looking a check up by its id fails, because the query treats it like a list entity rather than a transaction and expects a name that checks do not have. On machines with a comma decimal separator, such as German, amounts go out in a form QuickBooks cannot read. When updating an existing check hits a missing expense account, the account is created but the check is then added again, leaving a duplicate. Some failures also never reach the progress report. Checks should be found, priced and updated correctly.

The check lookup builds a CheckQueryRq keyed on ListID and asks for ListID, EditSequence, Name and FullName back. It then reads all four with SelectSingleNode(...).InnerText and no null checks. A check is a transaction, so it is keyed by TxnID and has no ListID, Name or FullName. The request keys on the wrong element, and even a good reply would make the parser throw on the missing name fields. I will key the query and its IncludeRetElement on TxnID and read the id from ./TxnID into the existing ListID property of MdlQBEntity. I will leave the property name alone so callers do not change. TxnID and EditSequence stay as required reads, so a reply missing either one still throws and is rethrown. Name and FullName become null-conditional reads and simply stay null for a check. The IncludeRetElement entries for Name and FullName can stay; they do no harm.

The expense line amount is written with amt.ToString("###0.00"), which uses the current culture. Under de-DE that produces "1234,50" instead of "1234.50", and QuickBooks rejects or misreads it. I will pass CultureInfo.InvariantCulture and add the Globalization using. I will not touch the format string, so the existing comment about two decimals and no grouping still holds. The deposit code has the same flaw and needs the same fix at the same time.

The more serious bug is in the missing-account recovery. When the reply names an unknown account, the code creates it with QBAccounts.AddAccount and then calls QBAddUpdateCheck again with "" as the transaction id. The comment says this outright: the whole check is resent as an add. For a new check that is fine. For an update, though, the original check stays in QuickBooks and a second one is created. Both recovery branches need to pass qbTxnId through, so an add stays an add and an update stays a mod. The recursion still repeats once per missing account, as before. The only difference is that each retry now carries the same id.

There is also a path where the outer condition fails and control falls out of the block without calling bgWorker.ReportProgress. The user then sees no status for that row. An else that reports statusMessage closes that gap. I should check that statusMessage holds something meaningful at that point rather than an empty default.

Related work goes in alongside this. The deposit query gets the same TxnID treatment. In customer lookup, a non-person party with a case number should use its last name, as it already does without one, instead of its full name. These changes belong together because the same test file covers the check, deposit and customer code.

Tests should pin down several things. Reposting an existing check under its transaction id, with a debit account that does not exist yet, must return the same ExternalObjectId. The stored expense line must show the new account, and a bare CheckQueryRq must still return exactly one CheckRet. Amounts must come out with a decimal point while CurrentCulture is de-DE, with the culture restored in a finally block. A company party's case customer must be filed under LastName:caseNumber and found again on a second post.